The mDNS discovery handler for LORBETOR3 gateways no longer builds: it compares the test result with TestConnectionResult.NEED_LOGIN, and that member has been renamed. Discovered gateways should still get their SigninRequired flag set correctly when the device asks for a sign-in.

The announcement handler parses the mDNS TXT record and fills in TCPPort and ServerIP from the announcement. It then calls aai.sendTest(300) and sets SigninRequired to whether the result equals NEED_LOGIN. The TestConnectionResult members are being renamed across the project. Other callers now use PASSED, LOGIN_PASSED and LOGIN_REQUIRED, and the subform that keeps reading on a sign-in result now checks LOGIN_REQUIRED. So the value this handler means is LOGIN_REQUIRED. The fix is to swap the name and change nothing else. The rule stays the same: only an explicit "sign-in required" answer sets the flag, and every other result sets it to false.

I could also set the flag on LOGIN_PASSED, but that would change behaviour rather than just rename, so I leave it alone. I still need to search for any remaining uses of the old names. A test should check that a LOGIN_REQUIRED result sets SigninRequired to true and that PASSED sets it to false.